The NY8 hardware-options view models refer to chip IDs and oscillator frequencies through scattered, inconsistent sources. Chip IDs come from MicronViewModel constants. High IRC and crystal frequencies come from separate base types. This view model should use the shared chip-ID and IrcFreq types that the rest of the NY8 and NX1 option code now relies on, so its comparisons keep compiling and stay correct.

At present this view model checks the chip through MicronViewModel.NY8A051H and MicronViewModel.NY8A052H, and it uses those checks in two places. One is the pin logic that disables small sink on ExtInt0Pin1 for chips other than NY8A051H. The other is Is2TEnable, which allows 2T on every chip except NY8A052H. For NY8A052H, 2T is refused when the high oscillator runs at 131072 Hz, whether as IRC through IrcFreqBase.IRC131072 or as crystal through CrystalFreqBase.Crystal131072. The sibling view models are moving HighCrystal over to IrcFreq values. Because of that, comparing HighCrystal against a crystal base constant probably no longer type-checks.

I want both frequency checks compared against IrcFreq._131072Mhz and the ID checks against MaskRomId. I am not rewriting the logic. The meaning has to stay the same: 2T stays disabled for NY8A052H at 131072 Hz, whether the clock is IRC or crystal, and small sink stays NY8A051H-only. A test should pin down both of those cases, plus 2T staying enabled for every other chip. I still need to confirm that IrcFreq._131072Mhz is the value the crystal selector actually stores.